Floor lookups across the author tools pass a bare `1` to say "look up by floor name", including the stilt check that reads a floor's uses. Readers cannot tell what `1` means, and a wrong value would go unnoticed. The calls should state their intent by name.

In the stilt check, `_FloorDetails.ReadFloorDetails` is called with the building and floor id from `_DtStilt` and a literal `1` as the lookup mode. The result feeds `FloorUses`, which the stilt rule then tests for "PARKING" alongside `_HeadRoomHeight <= 2.4`. Nothing about the behaviour is wrong today. The trouble is that `1` says nothing. The same literal appears in many `GetFloorDetails`, `ReadFloorDetails` and `FillFloorDetailsToCombo` calls across the forms and classes, so a reader has to go and find what mode it selects.

I'll pass `(int)EnumFloorDetailList.FloorName` instead of `1` here and at the other call sites, rather than adding per-file constants. This only preserves behaviour if that member's underlying value is exactly `1`, so I need to confirm it before touching anything. The stilt rule, the parking test and the head-room bound stay as they are.

Some calls may still carry a literal `1` and need a look, for example the staircase grid's `ReadFloorDetails` call. A test should pin down that the enum value equals `1` and that the stilt and floor combos still resolve the same floors.